When the hourly zoom is on in the zoomed trip info view, trips logged at an interval of one hour or more, or under a minute, fail with a divide-by-zero or thin the samples wrongly. The hourly view should work for any logging interval.

Both places that thin samples for the hourly view compute the step as 60 divided by _tripInfo.interval.Minutes. Minutes is only the minutes part of the TimeSpan, not its full length. A 60-minute interval, or a 30-second one, has Minutes equal to 0, so integer division throws. A 75-minute interval has Minutes of 15 and gives a step of 4, as if samples were every quarter hour. The first place, which builds tmpSamples, has no lower bound, so a step of 0 would also make its loop never advance. The second place already resets interval to 1 when it falls below 1.

I'll divide by TotalMinutes, which measures the whole interval, and cast the result to int. Intervals longer than an hour then give a step below 1, which must become 1 so every sample is kept. I wrap the first place in Math.Max(1, ...) and let the second rely on its existing clamp. Sub-minute intervals now give larger steps: 30 seconds gives 120. A zero-length interval divides to infinity, and what the int cast yields there still needs a look. Tests should cover 15 minutes (step 4), 60 and 90 minutes (step 1), and 30 seconds (step 120).